When a drive's watched folder is not the root of that same drive letter (for example, drive C redirected to another folder), file changes mark the wrong drive as updated. The indexer then misses the changed drive. Changes should mark the drive the watcher was set up for.

Right now autoRefresh works out the drive key from the first character of watcher.Path, upper-cased, and passes that to SetDiskUpdateTime. That only works when the watched path starts with its own drive letter. The service can point a drive at another folder; the tests do this with WORM_DRIVE_C set to a temp folder. In that case the first character is the drive holding that folder, not the key the watcher was registered under. A change inside it would then stamp some other letter, and GetDiskUpdateTime for "C" would never see it. The watcher already carries uuid, which is probably the drive id it was set under. Using uuid keeps writer and reader on one key, so I don't have to recompute it from the path.

One edge case: the old code upper-cased the key and the new code does not. So uuid must already be in the same form callers use, as in GetDiskUpdateTime("C"). I still need to check that where the watchers are created. A test should write a file into a redirected drive folder and check that the update time for that drive letter becomes non-zero, and that no key for the folder's real drive gets set.